When ClusterList saves its clusters and the file cannot be written, for example because the folder is missing, nothing reports it. The caller goes on as if the save worked. A failed save should raise an IOException that names the file, and it should not leave a file handle open.

Today the one-argument save builds the text and then calls SaveToFile(filename, s), which turns every failure into a false return. The caller drops that result, so a write to a folder that doesn't exist, or to a locked file, fails silently. There is a second problem: if the FileStream opens and the writer then fails, the catch block returns without closing the stream, and the handle stays open until finalization. I'll keep the bool-returning overload, since other callers may depend on it, and have the one-argument save throw an IOException with "ClusterList: cannot write " plus the filename when it gets false.

To close the stream in the catch block, I have to declare it before the try. The doc comment also needs updating, because it currently says the result is ignored. BlospDatabase and SymbolAsBitsManager have the same pattern and are getting the same treatment; the Unarch5 exports have it too but will show a message box instead of throwing. A test should check that saving into a missing directory throws IOException.